Importing a process that already exists in SolMan fails when that process has no diagram group (DIAGRAMGRP) child, or has no children recorded at all. In those cases the import should go ahead and keep the generated diagram ID. It should still reuse the existing diagram ID when a diagram group is present.

When groupSolmanId is set, the code looks up that group's children in SectionStructures. It then finds the single child node whose type is DIAGRAMGRP and looks up that node's ID in SectionStructures a second time. Finally it takes guids.First(). Two failures are possible. If the first lookup misses, children is null, and calling Contains on it inside the lambda throws. If no DIAGRAMGRP child exists, the key passed to the second TryGetValue is null, which a dictionary rejects, or the lookup misses and guids.First() is called on nothing.

I'll pull the diagram group ID out into its own local and use null-safe access on children. solmanDiagramId should only be overwritten when that ID exists and the second lookup succeeds. Otherwise the generated ID stays in place. SingleOrDefault still throws if there are two DIAGRAMGRP children, and guids.First() still throws on an empty list. I'm leaving both as they are.

Tests should cover three cases: a group with no structure entry, children but no DIAGRAMGRP, and the normal case where the existing ID is reused.